In the change-confirmation prompt, pressing Escape closes the prompt without raising InputCancelled. Cancel does raise it, and so does Escape in the other prompt. Anything waiting on the cancel event is never told when the user escapes. Escape should count as a cancel, consistently across prompts.

Right now Box_PreviewKeyDown in ConfirmChange checks for Key.Escape and only calls mainWindow.ClearFormLoader(). The Cancel path raises InputCancelled, so a subscriber that waits on the cancel event to resume or restore state hangs when the user escapes. The doc comment even records this as intended. The second Box_PreviewKeyDown later in the same file already raises InputCancelled before clearing, and its comment contrasts itself with ConfirmChange. The overview form has the same gap with OverviewCanceled, and I'm fixing that alongside.

The fix is to raise InputCancelled with the null-conditional invoke before ClearFormLoader, matching the other handler's order. That way subscribers can still see the prompt's state. I'll rewrite both doc comments so they agree. A test should send Escape to ConfirmChange and check that InputCancelled fires exactly once and that the form loader is cleared afterward. Other keys should not raise the event.